The skill-range helpers in GameAISkill compute target grid cells in locals named index1 and index2. The adjacent-cell methods, the line and diagonal sweeps, SkillRange4ALL, and the L3/R3/L1/R1 variants all use these names. Nothing in them says which one is the column and which is the row, so every reader has to trace the code back to units[col, row] to find out. This makes it easy to swap them by mistake when adding or reviewing a range shape. The locals should carry descriptive column/row names, and targeting behaviour must stay exactly as it is.

Each SkillRange method takes the caster's col and row plus the units grid. It builds candidate cells and adds any non-null unit that passes GamePlayManager.IsInArea to ret_targets_list, which is shared and cleared at the start of each call. The candidate coordinates sit in index1 (always offset from or compared with col, bounded by F_COL) and index2 (always tied to row, bounded by F_ROW). The code is correct, but the names hide that mapping. In places like the bitmask test in SkillRange4ALL, index1 * F_ROW + index2 + 1, you have to know which is which to check that the shift is right.

I'll rename index1 to targetCol and index2 to targetRow everywhere they appear. That covers the eight single-cell methods (4TL, 4T, 4TR, 4L, 4R, 4LB, 4B, 4RB), the two straight-line sweeps, the four diagonal walks, the nested loops in SkillRange4ALL, and the L3, R3, L1 and R1 filters. The "target" prefix sets them apart from the caster's own col and row, which they get compared with in the ignoreSelf clause. The loop counters, index, upLeftStep, downRightStep and the rest, already read fine, so I'll leave them alone.

I also thought about folding the eight adjacent-cell methods into one helper that takes a delta, since they are nearly identical. But those methods are probably looked up by name or through a delegate table keyed on range type, and changing their shape is a separate decision. Keeping this a pure rename means the change can be reviewed just by checking that each method's structure is untouched.

Correctness hinges on not swapping anything during the rename. I have to keep exact bounds: >= 0 on the up and left walks, < F_COL and < F_ROW on the down and right walks, and the strict targetRow < row or targetRow > row in the L and R variants. The col ± 1 window in L3 and R3 has to stay. So does the ignoreSelf clause, still written as targetCol != col || targetRow != row. The bit expression has to keep the same operator grouping, so the shift is still targetCol * F_ROW + targetRow + 1 with no parentheses added or moved. The MType check that picks absoRge5x5 or absoRge4x4 stays as it is, and so does the skill lookup through MasterManager.

These are all method-local variables, so no other file needs to change. Still, I'll search the project for any other index1/index2 use in this class that might be worth matching.

For tests, I want something that pins down the target lists before and after the rename. On a fully populated grid, for a few caster positions including corners and edges, each SkillRange method should return the same units in the same order. Order matters because the diagonal sweeps walk outward in a fixed sequence. I also want a case for SkillRange4ALL with a range bitmask that picks out one specific cell, so a col/row transposition would show up. And a case with ignoreSelf true, to confirm the caster is still left out where that clause applies.